The test helpers can wait for a modal dialog of a given form type, but they can't catch a standard message box raised through MsgBox or MessageBox.Show. Those come up as a generic form with no type of their own to wait for. Tests for code that reports errors or asks questions this way need to detect that box, read its message, and answer it, so the test doesn't hang.

Today `WhenDialogOpens(Of T)` starts a 50 ms timer. On each tick it picks the first open form of type T from `Application.OpenForms`, and once that form is visible it stops the timer and runs the action. That works for our own dialog classes, but a message box is some runtime form. The most I can say about it is that its type name is probably "MessageBoxForm". If a test waits for plain `Form`, it would match whatever form is open first, so the type alone can't pick it out. I'll add an overload that takes a predicate and passes it to `FirstOrDefault`. The existing signature then forwards with an always-true predicate, so current callers behave exactly as before.

On top of that I'll add `WhenMessageBoxOpens`, which filters on that type name and hands the action the form plus a combined text: the caption, the texts of its child controls, and, if there is one, a private `msgbox_text` field read by reflection. I use `?.` so that a missing field just contributes an empty string instead of throwing. Since the text is a loose concatenation, tests should check it with a contains check rather than an exact match. A test should show a real MsgBox, assert that its message appears, and close it from the action.